Several test classes each read the game's saved PlayerPrefs.json on their own to check what the game stored: one has a private Pref helper that returns a long, BonusTests has SavedCoin, and the music-setting test runs a regex over the raw file. That is the same parsing written three ways. I want one shared way to read a saved value in the tests, so that every check against the save behaves the same and lives next to the code that writes seed saves.

Right now this test file parses PlayerPrefs.json in a private Pref(data, key) helper. It reads the file, takes node[key]["value"] and runs long.Parse on it. BonusTests has a near copy, SavedCoin, which casts the coin value to string. The settings test checks "music" with a regex over the whole file. All three depend on the same file layout, a key mapped to an object that has a "value" field, but each reads it differently. Seed already writes that file, so it is the natural place to read it too. I'll add Seed.Saved(data, key), which returns the value as text. Returning text and not a long means it also serves string-typed prefs, and it lets the tests compare against literals like "4960", "1" and "0". Where a test needs a real comparison, as in the boss chest check of diamonds > 50 or coin > 500, it calls long.Parse itself.

Once the shared reader exists, the System.IO and System.Text.Json.Nodes usings in this file and in BonusTests are no longer needed, and Seed needs the Json.Nodes using. The music test gets stricter: it asserts the exact value "0" instead of a pattern match. A missing key will still throw on the indexer, as it did before, which is acceptable in a test. The assertions keep checking the same values they checked before.